Client master-data care (133) lacks test coverage for the step where a tax client is opened in the master-data editor. The behaviour needs pinning down. An organisation client should open on the company (organisation) page of the editor, not on a generic start page. When the editor reports that the object was saved, the document tray should learn which client was updated so it can refresh. Today a regression in either the start-page choice or the saved-callback wiring would go unnoticed. A test should confirm both for an organisation-type client.

The edit manager in the client data care business layer takes a window presentation service and the SDD data access. Given a client id, it reads the tax client through ReadSddTaxClientById and asks the window service to ShowEditor with an EditorInfo. The start page travels in CustomParameters under the "Torderel.Sdd.Ui.ClientInterfaces.StartPage" key. For an organisation that value should be "Torderel.Sdd.Ui.Editsite.CompanyPage". The manager also listens to EditorDataActionOccurred. When the action code is "Torderel.Sdd.CallbackActionCodes.ObjectSaved", it should raise SddEditorClientUpdated carrying the client's Guid. I am fairly sure this is how the manager behaves, but I still need to check its constructor signature and how it filters action codes before I write against it.

I want a unit test with mocks, not an integration test against the real editor, because the real SDD UI cannot run in the test host. Moq fits both sides. A Callback on ShowEditor captures the EditorInfo that was passed. Raise on the mocked window service simulates the editor firing EditorDataActionOccurred. Between them they cover the outgoing call and the incoming event without any UI. The test goes into the existing suite test class next to the region tests, and it uses fully qualified names as the rest of that file does.

The test should assert two things: the captured start-page parameter and the Guid delivered by the updated event. The client is mocked with ClientType.Organisation, so the company page is the expected result. A person client would presumably get a different page. That case and non-save action codes, which should not raise the event, are worth covering later. Here I keep to the organisation path described by the task.